Two problems with star system visits. Revisiting a system already explored counts it again toward the visited total, so the 64-system Grog reveal fires too early or at the wrong moment. The plus key also triggers its messaging action even when no system is available. Each system should count once, and the key should do nothing when none is available.

The arrival routine sets system.visited to true and then increments GameState.visitedSystems every time it runs. The counter only goes up, with no check of the flag's prior value. Returning to a known system therefore inflates the count, and the equality check against 64 can be reached after far fewer distinct systems. It could also be skipped in spirit if the count was already past 64. I capture whether the system was unvisited before setting the flag. Only then do I bump the counter and test for 64. Checking visited first and returning early isn't an option, because the rest of the routine must still run on revisits. Keeping the headline check inside the same branch means the reveal fires exactly when the 64th distinct system is reached.

Separately, the plus-key branch sets Sdars.lastAction to 26 and beeps a message with no regard for context. I gate it on GameState.systemAvailable. Whatever sets that flag still needs a look, to confirm it reflects the intended state. Tests should revisit one system repeatedly and assert the counter moves only once. They should also confirm the headline appears only on the 64th unique visit, and that the plus key leaves lastAction untouched when systemAvailable is false.